In TournamentPopup, several lambdas and locals have cryptic names: "uu", "mb", and "hu" in AdjustTanks and in the squad-display code. This makes the tournament squad logic harder to read and maintain. Rename these to descriptive names that say what each value is, without changing any behaviour. Existing tank selection and power totals should work exactly as before.

AdjustTanks walks tournament.participant.squad with ForEach, using a HangarUnit lambda parameter named "uu" to collect ids. It then builds a TournamentContext in a variable called "mb" and passes it to MainScreen.instance.ShowSelectionUnits. Further down, the display code calls squad.RemoveAll with a predicate whose parameter is "hu" to drop units with unit.tier > 3. Inside the grid loop, a local "var hu = squad[i]" supplies hu.power to totalPower. None of these names say what the value holds. "mb" is especially misleading, since the object is a TournamentContext.

This is a pure rename: "unit" for the ForEach parameter, "context" for the TournamentContext, and "hangarUnit" for both the RemoveAll parameter and the loop local. For the HangarUnit values I prefer "hangarUnit" over "unit" because the code also reads hangarUnit.unit.tier, and "unit.unit" would be confusing. In the ForEach body only .id is read, so "unit" is fine there. Every name is local to its lambda or loop scope, so nothing outside the file depends on it. I need to check that no new name shadows an existing field or local in the enclosing methods. The loop still passes squad[i].unit to SetData directly, and I leave that alone. A test isn't really needed. It is enough that the code compiles and that the selected ids, the tier filter and the power sum behave as before.